PIT PDFs are still signed with a SHA-1 digest, and password protection breaks when the password contains Polish letters: the signing step cannot open such a file, and a reader given the right password cannot either. We want SHA-256 signatures that still verify, and protected PDFs that sign and open correctly whatever Polish characters the password holds. The end-to-end printing test should prove all of this. It should cover a plain PDF, an ASCII-password PDF and a PDF whose name and password both use Polish letters, and check the digest both in the PDF signature and in the raw CMS from the sign manager.

Today the helper PodpisPoprawny opens the PDF, takes its only signature name and returns whether it verifies. It never checks which hash was used, so a SHA-1 signature passes. The direct SignManager_e test decodes the CMS into an empty SignedCms and compares ContentInfo.Content with the input bytes. That assumes the signed data travels inside the CMS. The batch prints two PITs, one plain and one protected with "Tajne123".

The signing side is moving to SHA-256. PdfSigner_e will hand the document's byte range to the signer instead of a precomputed SHA-1 hash, and it will use the adbe.pkcs7.detached sub-filter instead of adbe.pkcs7.sha1. The CMS becomes truly detached, with a SHA-256 signer digest. I prefer letting the CMS hash the range itself over keeping the sha1 sub-filter, because that sub-filter ties the document to SHA-1. Since the CMS is now detached, the test can no longer read the content back out. It has to build SignedCms with the known ContentInfo and the detached flag so that CheckSignature has something to check against. It then asserts the signer's digest OID is 2.16.840.1.101.3.4.2.1. On the PDF side, PodpisPoprawny should assert that GetHashAlgorithm returns "SHA256" before verifying.

The password problem has two parts. The worker passed null to PodpiszPKCS7 even when hasloPdf was set, so it now passes hasloPdf along. Then the bytes: Encoding.ASCII turns non-ASCII characters into '?', so a password like "Hasło-żółw" never matches what iTextSharp used to encrypt. Both the worker and the test helper Otworz have to switch to DocWriter.GetIsoBytes, the conversion iTextSharp uses. If only one side changes, the test fails for the wrong reason. The PDF file name also carries the Polish subject name, so the test builds the path from "PIT_Żółw_Ewa_" plus the Guid, which also pins down that naming keeps those letters.

So the test gains a third PIT11_29 for "Żółw Ewa" with HasloPDF set to "Hasło-żółw" and adds it to the selection in the context. The new test case opens that file with the Polish password and checks its signature, which also runs through the SHA-256 check in PodpisPoprawny. The existing checks stay as they are: the protected file throws BadPasswordException without a password and verifies with "Tajne123".